The crafting screens open their item-info popups, stats popups and mystery-box info dialogs with hard-coded layer numbers (50 and 45). The numbers say nothing about which dialog layer is meant, and they can drift apart from the layer scheme used elsewhere in the UI. The crafting popups should refer to the shared, named dialog layers, so that their stacking order is clear and stays consistent with the rest of the UI.

Right now this crafting controller calls SpawnItemInfoPopup with layer 50 when the product type is not "Consumable". Otherwise it queues the "StatsPopup" prefab through UIManager.QueueDialog with layer 45. The same literal 45 appears in the handheld inventory item and the web crafting controller, and in two LoadMysteryBoxInfo calls in the other crafting files. The problem is the bare numbers. Nothing ties them to the layer definitions, so a change to the layer scheme would silently leave these popups at the wrong depth.

I'll use the named constants on RootView: LAYER_PRIMARY_DIALOGS where the code now passes 50, and LAYER_PRIMARY_SUB_DIALOGS where it passes 45. I'm assuming those constants hold the same values, so the visual stacking should stay the same. That still needs a check. The trailing 0 argument stays as it is. Every other crafting call site that passes 45 gets the same treatment. One handheld file needs a Game.Entity using, probably for RootView. A test should confirm that the item-info popup still sits above the stats popup and the mystery-box dialog.